The log record type used across the mobile helper is declared inside the helper class. The business layer, which now takes a log record in its writeLog, therefore has to reach into the helper class for it. The type should be usable from both layers under its plain name, and every logging call in this helper should keep compiling and writing the same fields. Separately, FetchCharge treats an empty charge table as success and throws when the table is missing. It should take the success path only when rows come back.

Every service method in this helper ends the same way. It builds a log record, fills tableName, serviceName, reqValue and the other fields, and hands it to the business logic's writeLog. Today each one spells the type MobHelperClass.MLog, because the record is nested inside the helper class. The business logic's partial TORNENO_LOGIC declares writeLog(MLog logs) with usings for TALTAREL.MobDAL and TALTAREL.MobHelper but no MobHelperClass qualifier. That only compiles if MLog is a namespace-level type reachable through those usings, so the record moves out of the class. Once it is gone from the class, every MobHelperClass.MLog here stops resolving.

I could keep a nested alias or a derived nested class so these lines compile unchanged. That would leave two names for one record and risk writeLog getting a type it does not accept. The simpler fix is to write MLog everywhere. The other helper partials already do this, for example in AddContactUs, so this file will match them. Each object is still created with new and the same fields are still set, so what gets logged does not change. I will replace all of them in this file, including the ones in the catch blocks of FetchFCMCheck, FetchPOTSOI, FetchCharge and the parameter fetch, so the build has no leftover reference to the old nested name.

While in FetchCharge I found a real logic error. The guard reads ChargeDetailsDs.Tables[0] != null || ChargeDetailsDs.Tables[0].Rows.Count > 0. If the table is non-null, the or short-circuits to true, so an empty table still goes into the success branch. There it runs ConvertDataTable and builds the response from an empty list. If the table is null, the right side runs and dereferences null, which throws and lands in the catch. The intent is clearly "a table exists and it has rows", so the operator should be &&. With that change a null table no longer throws, and an empty one falls to the other branch. Probably that branch reports that no data was found; I still need to read it to confirm the message.

One edge case the operator change does not cover: indexing Tables[0] still assumes the DataSet is non-null and has at least one table. Whether logic.FetchCharge can return null or an empty set needs a look in the business layer. I am not widening this change to cover it. I also see that FetchCharge's catch block logs its serviceName as "FetchPOTSOI". That looks like a copy slip, but it is unrelated to the type move, so I am leaving it for now.

Beyond this file, the other MobHelperClass partials and anything else that still spells MobHelperClass.MLog need the same rename. The compiler will list them. The data layer's writeLog also has to take the namespace-level type, since the business layer passes the record straight through.

For tests, the important thing to pin down for the charge lookup is three cases. A table with rows should produce a success response with the charge list. An empty table should not produce a success response. A null first table should not raise an exception into the catch path. For the rename, a successful build plus one check that a service call still writes a log entry with its tableName and serviceName is enough.